The phone app's startup code in LensApp wraps every use of RootFrame in a redundant explicit cast to System.Windows.Controls.Frame. This happens when setting the UriMapper and when wiring and unwiring the Navigated and NavigationFailed handlers. The casts make the initialization and back-stack reset logic noisy and harder to read. RootFrame is already a PhoneApplicationFrame, so the casts add nothing. I want these accesses to read plainly through RootFrame. Behaviour must stay exactly the same: the splash screen holds until the first navigation, navigation failures are reported, and the back stack is cleared after a reset.

Right now InitializePhoneApplication creates RootFrame as a new Microsoft.Phone.Controls.PhoneApplicationFrame. It then casts it to System.Windows.Controls.Frame at each member access. The casts are used to assign a new UriMapper, hook CompleteInitializePhoneApplication, RootFrame_NavigationFailed and CheckForResetNavigation, and later unhook CompleteInitializePhoneApplication. The same cast appears in CheckForResetNavigation, where ClearBackStackAfterReset is hooked when NavigationMode is Reset, and in ClearBackStackAfterReset, where it unhooks itself. The RootFrame property's declared type still needs a look. It is probably PhoneApplicationFrame, given how it is constructed, and PhoneApplicationFrame derives from Frame, so the upcast is a no-op for member lookup.

I'll drop the cast and access UriMapper, Navigated and NavigationFailed directly on RootFrame. I'll leave the handler expressions alone, including the explicit NavigationFailedEventHandler construction, so that readability is the only thing that changes. One catch: if PhoneApplicationFrame hid any of these members with `new`, the uncast access would bind to a different member. I should confirm that Navigated, NavigationFailed and UriMapper are inherited and not redeclared. If they were redeclared, the casts would matter and must stay. I also need RootFrame's declared type to expose these members. If it were typed as something more general, the code would fail to compile. The compiler will catch that, and it won't change anything silently.

Nothing else in the file needs to move. The other methods reference RootFrame through the casts covered here, apart from CompleteInitializePhoneApplication assigning it to RootVisual. A test should check the full behaviour. The splash screen is replaced by RootFrame on first navigation, and CompleteInitializePhoneApplication runs only once. A Reset navigation followed by a New or Refresh navigation clears the back stack. Other navigation modes after a Reset leave the stack alone. ClearBackStackAfterReset fires only once per reset.